The track-and-field tests and the settings/achievements tests each build a fully dressable runner using the same copied setup: outfit data for every customization category plus a generated object for every body part. The copies can drift apart. There should be one shared way to build such a runner. Each test should still choose how its body parts are made.

Right now Dress in TrackAndFieldTests adds a RunnerGetDressed to the object and gives it a CustomizationMaterials child. It uses reflection to fill every field of CustomizationMaterials with 40 PurchaseData entries, where indices up to 33 are TOPS and the rest are LYCRA. It then fills each GameObject field of RunnerGetDressed with one part and each GameObject[] field with 30 parts. Runner in SettingsAchievementsTests does the same thing. The only difference is how it makes a part: a SkinnedMeshRenderer child with three material slots.

The one real difference is how a part is made, so I'm moving the common body into the GameTest base as a protected static helper. It takes the GameObject and a Func<string, GameObject> that builds a part from its name. That keeps each test's part construction local, and the outfit data and reflection loop live in one place. Dress then shrinks to a single call that passes its existing Part(name, go.transform). The base class needs the System, System.Linq and System.Reflection usings. The tests' expectations should not change: the same counts, the same TOPS/LYCRA split, and parts named by field name plus index.